The integration fixture that starts the test portal server and wires up the app's services through Prism is sealed. Its builder setup is also fixed. Screen-level tests need the same server, database and services, plus the rest of the app's startup: more registrations, localization, compatibility and the app's window. Today the only way to get that is to copy the whole fixture. The shared fixture should be usable as a base, so a screens fixture can add its own startup steps and open the app's window on top of the portal setup without duplicating it.

PortalFixture is sealed. Its InitializeAsync starts PortalServerApp, installs the phone into a temp folder, and makes an Application if none exists. It then calls MauiApp.CreateBuilder().UsePrism with a lambda that only runs RegisterTypes(Register), and throws the builder away. After that it takes ContainerLocator.Container, opens the database, and subscribes to the logout and reauthenticate events. A screens fixture needs two more things. It needs a place to add registrations and a CreateWindow callback to the PrismAppBuilder before UsePrism finishes. It also needs the MauiAppBuilder afterwards, to add localization and to build services for a MauiContext when it creates the window.

So I unseal the class and make InitializeAsync virtual, so a derived fixture can await the base and then continue. I add a protected virtual Configure(PrismAppBuilder) with an empty body and call it inside the UsePrism lambda on the result of RegisterTypes(Register). That keeps the base's registrations first and lets the derived class chain more. I keep the builder returned by UsePrism in a protected Builder property. I could instead expose a virtual that builds the whole builder, or pass callbacks through the constructor. But xUnit collection fixtures are built by the framework, so a constructor parameter doesn't fit. A small hook placed exactly where MauiProgram's chain would continue matches the app's startup most closely.

Order matters here. Configure runs during UsePrism, before the container is captured, so anything it registers is in place when the base resolves IDatabaseContextService. Builder is only set after UsePrism returns, so Configure must not touch Builder. The derived fixture should use it in its own InitializeAsync after base.InitializeAsync. The existing portal tests should pass unchanged, since the default Configure does nothing. The screens tests are the real check that a derived fixture can resolve its view models and create a window.